The table/block cache and MLAttribute expect status names that the StatusCodes enum does not define: SUCCESS, OK, a generic error, a comm failure, an alarm-present code, a write-access error, an invalid operation and a not-initialised code. As a result they cannot compile against it. The enum needs to answer to those names while keeping the existing numeric codes.

StatusCodes already has most of the meanings these callers need, under other names: MSG_SUCCESS, MSG_UNKNOWN_ERROR, CCN_COMM_FAILED and INVALID_WRITE_ATTRIBUTE. The cache code, MLAttribute and the new FakeConnection test double use StatusCodes.SUCCESS and similar names instead. I prefer adding aliases on the enum to renaming every call site, because the old members stay valid and the numbers don't move. The related enums (MLComponents, IconType, LogType) are getting the same kind of aliases.

Most new names map onto existing members. Two have no counterpart. ERR_ALARM_PRESENT takes -1307, and NOT_INITIALISED takes -1504, which follows REL_NO_MATCH at -1503. I still need to confirm that -1307 does not collide with an existing member. Because aliases share values, switches over StatusCodes must not list both an alias and its target, and ToString on an aliased value may return either name. Descriptions belong to the original members. A test should check that the FakeConnection round-trip returns StatusCodes.SUCCESS and that it equals MSG_SUCCESS.